Several helpers in the copy dialog code have parameter names that mislead. The same name, nLeftRight, means "which list" in one method and "copy, move or delete" in another. strPCPSP holds a list label in one place and a folder path in another. pathA, pathB, path1 and video_lview say nothing about their role. Anyone reading or calling these methods has to work out what each argument means from the body. I want names that say what each value is, with comments to match, and no change in behaviour.

The methods involved are RefreshFileList, LoadFileList, ExecuteFileOperation and MoveFileWithThumb. RefreshFileList takes an int and a string. It calls LoadFileList with either pcPathLabel.Text or pspPathLabel.Text, and only when the string is exactly "PC" or "PSP". LoadFileList then treats its int as a side: 0 clears pcListView, 1 clears pspListView, and anything else returns. Its string is a directory that it passes to Directory.Exists and Directory.GetFiles. ExecuteFileOperation also takes an int called nLeftRight, but there it chooses the operation: 0 is copy, 1 is move, 2 is delete, and values outside 0 to 2 return early. MoveFileWithThumb takes path1 and appends names to it directly, so path1 has to end with a separator already.

The confusion comes from shared names. nLeftRight carries two unrelated meanings. strPCPSP is a label like "PC" in RefreshFileList but a full path in LoadFileList. pathA and pathB hide which one is the source and which is the target, and a mix-up there would reverse a copy. I plan to rename by meaning. In RefreshFileList the parameters become side and listName. In LoadFileList they become side and folder. ExecuteFileOperation gets operation, listView, sourceFolder and destinationFolder. MoveFileWithThumb gets folder. The comment in ExecuteFileOperation that spells out the int's meaning now names operation, and the note in MoveFileWithThumb about the trailing separator refers to folder.

I considered replacing the magic ints with enums, for the side and for the operation kind. That would be clearer, but it changes signatures and every call site, and the bounds checks would need rethinking. FileOperation.FileOperationKind already exists, and mapping onto it directly is also tempting, but that is a separate redesign. For this change I keep it to renames, so behaviour is easy to confirm as unchanged and callers that pass arguments by position need no edits. I still need to check for any named-argument call sites. Callers that pass by name would break on the new parameter names.

Every comparison keeps its exact form. The checks on side, the operation < 0 || operation > 2 guard, the operation <= 1 tests that skip building the destination list for deletes, and the Substring(0, Length - 4) + ".THM" thumbnail logic all stay the same. The existing flow around a missing folder also stays as it is. On side 0 it shows a message with no early return, and on side 1 it warns and returns. A rename must not quietly change either path.

The same cleanup applies in the other places where these helpers are called or where similar names appear. In the handler that saves edits, path1 and file1 become folder and fileName, which lines up with the new MoveFileWithThumb parameter. ShowImageFromFile's path1 becomes path. In the main form, pgInt becomes page, nme becomes outputName, and logFnIndex becomes videoNumber, since it is read from and written back to videoNumberBox. Comments that mention the old names need updating too, such as the note about path1 and file1 staying empty when both lists have a selection.

There is nothing new to test, but the existing behaviour is worth pinning down. LoadFileList should fill only the list chosen by side 0 or 1 and ignore other values. ExecuteFileOperation should map 0, 1 and 2 to Copy, Move and Delete, with no destination for Delete and an early return outside that range. It should also add the thumbnail only when the .THM file exists in sourceFolder. MoveFileWithThumb should rename the video and, if present, its .THM inside folder. A build that passes with those checks green shows the rename is purely cosmetic.